The verifier resolves Engine and ObjectMgr through a `using static AP.Deps` import. That import is ambiguous now that several assemblies each have their own AP/Deps class, such as CodeBase.AP, CdsObjectsHelper.AP and DeviceBinding.AP. The verifier should build and hook its project-switch and object-removed handlers against the right dependencies, with no ambiguity.

Today the verifier's constructor sets `_pointsTable` to an empty dictionary. It then attaches `OnPrimaryProjectSwitched` to `Engine.Projects.PrimaryProjectSwitched` and `OnObjectRemoved` to `ObjectMgr.ObjectRemoved`. Both members come in bare through `using static AP.Deps`. Other files show AP being restructured per assembly: DeviceBinding moves to `using static DeviceBinding.AP`, and other code qualifies with `CodeBase.AP.Deps` or `CdsObjectsHelper.AP.Deps`. So a static import of `AP.Deps` inside the CodeBase namespace is fragile. What it binds to depends on which AP types are in scope, which may now be none or more than one.

I'm dropping the static import and writing `AP.Deps.Engine` and `AP.Deps.ObjectMgr` at the two call sites. That keeps the references explicit and local. Inside `CodeBase.Verifiers`, `AP` should bind to the CodeBase one, but I still need to confirm that it exposes Engine and ObjectMgr. Other files in this namespace that used the static import probably need the same treatment. A check should confirm that the build succeeds and that both handlers still fire on a project switch and on object removal.